Two tests check the same thing about the Z report. The register-close test trusts whatever Z history the fiscal printer already has, and prints a Z itself when the journal is empty. So it never checks that a new installation numbers its first Z from the configured last Z. The print-queue test makes up for this by queueing a Z with id 0 by hand and asserting its number there. Wanted: the close test covers the Z number on a new journal, and the queue test covers only sales and credit notes.

Today the queue test deletes the printer journal next to the program and prints two sales. It then queues the first sale's credit note and a CierreZCaja entry with id 0, restarts the program, and asserts four things: that UltimaFacturaImpresa stays 2, the invoice numbers, the credit note number against TfhkaNet.UltimaNotaCredito plus one, and INUMEROZ in CAJACIERREZ against TfhkaNet.UltimoReporteZ plus one. The Z there is not produced by closing a register. It is queued by hand, so it stands in for a flow that really belongs to the register-close test. That test, meanwhile, asks the printer for its last Z through CtrlImpresoraFiscal and prints one if the answer is zero or less. It therefore measures against the printer's own history, never against the configured starting number.

I'll move the responsibility where it belongs. The close test deletes TfhkaNet.diario.txt and takes the expected base from the UltimoReporteZ app setting. It then runs the real frmCierreCaja flow, so the "new installation on a printer in service" case is exercised through the actual close. The queue test then drops the hand-queued Z and its INUMEROZ assertion, and its comments now mention only the invoice and the credit note.

The queue test must still prove three things: after a restart, the credit note prints at once, neither sale prints again (UltimaFacturaImpresa stays 2), and all stored numbers stay. The close test should assert that the saved Z number is the configured value plus one and that opening no longer waits on it. Both tests now delete the same journal file, so I probably need to check that they cannot run in parallel against it.